The WordML conversion routines read the input document and, while parsing it, follow any external DTD or entity references it contains. A conversion can then stall or fail on network access, or pull in content from outside the document. Input documents should be parsed without ever fetching external DTDs or entities, the same way in every conversion path.

Today each of the three conversion methods builds its source with new XPathDocument(input). That constructor parses with the reader's default resolver, so a DOCTYPE or external entity in the input gets fetched. The stylesheet is loaded separately: two methods call transform.Load(stylesheet), and the third passes an XmlTextReader with a null XmlUrlResolver. I am not changing stylesheet loading; the input parse is what needs fixing. I'll wrap the input in an XmlTextReader with XmlResolver set to null, build the XPathDocument from it, and do this identically in all three places so no path is missed.

XPathDocument reads the whole document in its constructor, so I can dispose the reader right after. If input is a Stream, disposing probably closes the caller's stream, which I need to check at the call sites. An entity that is declared only in an external DTD will probably now cause a parse error instead of being expanded. A test should feed an input whose DOCTYPE points to an unreachable DTD. It should check that the conversion still produces output and makes no fetch attempt.